In the plan-building loop, the local holding the derived change type for each request is called just `change`. Next to `collectedChanges` and `referenceChanges`, that reads like another collection of changes rather than a single `ChangeType` value. I want it renamed so the skip condition and the switch read clearly, with no change in behaviour.

Right now the loop calls `ChangeTypes.DeriveChangeType(collectedChanges, ChangeType.None)` and stores the result in `change`. It then skips the request unless `referenceChanges.Any()` is true or the value is `ChangeType.Create` or `ChangeType.Update`. After that it creates a plan via `context.CreatePlan(rfi.Uid)` and switches on the same value. The trouble is only naming. Nearby, `collectedChanges` and `referenceChanges` are sequences, while `change` is one enum value. A reader can easily take `change` for an element of one of those sequences.

The fix is a pure rename to `changeType`, which matches the enum name and says what the value is. I'd rather do that than restructure the condition or pull it into a helper. Every use sits inside this local scope: the declaration, the two comparisons, and the switch. So nothing outside has to change, and a build checks that no reference was missed. There is no new behaviour to cover with a test. Existing tests should still pass, since the create/update/reference filtering stays exactly as it is.